On the admission form, a course whose fee heads include paise makes the course fees total show a fractional value, such as 1551.50. The admission's fees are totalled in whole rupees, so the two figures no longer agree when the student is saved. The student then either cannot be saved against the course fees or gets saved with a total that does not match what the form shows. The course fees total should be in whole rupees, the same way admission fees are counted. The form should display that figure, and the saved admission should carry the same figure.

Right now `CalculateTotalFees` sums column 4 of `gridFeesHead` as a `decimal` and writes that sum into `lblTotalFees`. For a fee type whose heads are all whole amounts, this is harmless. When a head carries paise, such as 351.50, the label reads 1551.50. The rest of the form treats fees as whole rupees: the admission's fees are totalled that way, and the course fees act as the ceiling those fees may not exceed. I still need to check exactly where the save path reads `lblTotalFees` back. It probably either fails to parse a fractional string as a whole number, or compares a rupee total against a paise total and ends up inconsistent.

The fix that fits the rest of the form is for the course total to be whole rupees too. One option is to keep `decimal` and round the final sum. Another is to change the admission side to carry paise. I would rather make `total` an `int` and convert each head with `Convert.ToInt32`, so the course total is built the same way the form totals the admission's fees. That keeps the two numbers directly comparable. Widening the admission side to decimals would touch the save path and the stored column for little gain. I'll also rewrite the summary comment so it says the total is in whole rupees and explains why.

The rounding needs care. `Convert.ToInt32` on a decimal rounds half to even, so 351.50 becomes 352 but 350.50 would become 350. Rounding each head separately can also differ from rounding the sum. That matches per-head conversion on the admission side only if that side converts the same way, so it's worth confirming there. The cell values probably come from a decimal database column. If a cell ever holds a string like "351.50", `Convert.ToInt32` would throw instead of rounding. I should check how the grid is bound before relying on this.

The test fixture needs a case with paise. I'll add a third fee type, 'ADM-PAISE', to `tbl_Fees_Type`. Its fee head master rows, for the current academic year, are Tuition at 1200 and Library at 351.50. The existing fee types keep their whole-rupee heads, so the other tests are unaffected. The `INSERT` with the `@Y` parameter just gains two more rows.

The new test enters a student with fees of 500 and chooses course 701 with fee type 703. It asserts that `lblTotalFees` reads "1552", which covers the whole-rupee display, though 351.50 becomes 352 whether .50 rounds half to even or away from zero. Then it saves and reads `TotalFees` from `tbl_Admission` for that student, expecting 1552. That confirms what is stored matches what the form showed, not the 1551.50 the decimal sum would give.